The RXL importer code for templates and alignments uses local variable names that hide what the values mean. In the template importer, a template's name read from the side instructions is held in `tempName`, and a loop variable over the corridor's templates is called `temp`. Both read like "temporary". Elsewhere in the RXL code, spiral lengths carry a stray "1" suffix, and northing/easting values are called latitude/longitude. The names should describe the values so the code is easier to review and maintain, with no change in behaviour.

In this method, the string read from the `Name` element under the side instructions goes into `tempName`. That string is checked against `templateRecords`. If it is missing, it is formatted into the `TemplateImporter_InvalidTemplateReference` warning together with the station. A little further down, a foreach walks the `TemplateBase` items in `corridor` with the variable `temp`. It looks for another template with the same name and count that is not `specificTemplate`, skipping cases where either side is "Interpolate" or the name is empty. When it finds one, it records a `ReferenceStationData` and breaks out. With two different "temp" names in one block, a reader could mistake either for a scratch value, or think they refer to the same thing.

I'm renaming `tempName` to `templateName` and `temp` to `otherTemplate`. The second name says directly that this is a corridor template being compared against `specificTemplate`. That explains the `otherTemplate != specificTemplate` check and why `otherTemplate.SerialNumber` becomes the original station serial. I considered a shorter name like `template`, but it sits awkwardly next to `specificTemplate`. Every use is local to this method, so no other code depends on these names.

The same cleanup goes into the sibling RXL importers, dropping the "1" suffix on the spiral lengths and using northing/easting for the arc end point. Behaviour must stay identical. Existing import tests should still pass unchanged. A useful check is that an invalid template reference still produces the same warning text, and that duplicate-template removal still records the same serials.